Part of the generated service component is hard to read. The deserialization code casts values that already have the target type, such as bool from GetBoolean and the enum or VariableOrValueDataType from the typed GetValue overload. The run method reads Url and Timeout inside four layers of empty nested braces, into locals with odd names like _Url and _Timeout1. One debug line also uses an interpolated string with nothing to interpolate. I want this code tidied up with exactly the same behaviour, so reviewers and maintainers can follow it without stumbling over the noise.

Right now the constructor that loads the component from a stream reads each optional setting under a ContainsValue guard. It then casts the result to a type it already has. GetBoolean gives back a bool and is still cast with (bool). The generic GetValue<T> calls for StoreName, StoreLocation, X509FindType and VariableOrValueDataType are also wrapped in a cast to that same T. In the run method, Url and Timeout are each declared with a placeholder value and then assigned inside four empty nested blocks. After that they are logged under IsDebugEnabled and copied onto the proxy's Url and Timeout properties. The Url log line also carries a $ prefix even though the string has no holes.

None of this is a bug. It is just noise. The casts do nothing when a method's return type already matches. The nested blocks create scopes that declare nothing. The locals do not need pre-initialising, because the real assignment inside those blocks always runs. I plan to drop the same-type casts, declare each local at the point where its value is read, rename _Url and _Timeout1 to url and timeout, and remove the stray $.

I am deliberately keeping the casts that still matter. The non-generic GetValue(name, Type) calls for _Url, _Timeout, _Result and _securityToken probably return object, so their casts have to stay. The same goes for (string) on Url.GetValue(data) and (System.Int32) on Timeout.GetValue(data), since VariableOrValueDataType.GetValue probably returns object too. I could switch the non-generic reads to the generic overload, but that changes which API is called, and that is more than a cleanup. The ContainsValue guards also stay as they are, because they keep field defaults for stored components that lack a key. Moving the declaration changes nothing about timing. The value is still read once, before the debug log, and the same value goes to the proxy. The (System.Int32) unbox still throws if the stored value is not an int, just as it does now.

Sibling generated files repeat the same patterns: the redundant casts, the nested-brace read of v_betreff, ((object)(30000)) in the _Timeout initializer, and the ((object)(this.Result)) null check. The ToString helpers also use a local named reval. They should get the same treatment so the generated code stays consistent. There, too, behaviour must not change, including the Ignore-mode handling of the subject. I should also check that renaming the locals does not clash with the Url and Timeout properties. Lower-case url and timeout are distinct identifiers, so it should be fine.

A test should load a stream that has all the optional keys and check that StoreName, StoreLocation, FindType, FindValue, useClientCertificate and _canReturnNull come back unchanged. A second stream with those keys missing should leave the defaults in place. For the run path, a test should confirm that the proxy receives the Url and Timeout values resolved from data, and that the debug output still reads "Url = " followed by the URL and "Timeout = " followed by the number.